The XML configuration persistence code builds its root "Configuration" element by calling ToString() on the result of nameof(Configuration). That call is redundant, since nameof already yields a string. Remove the noise so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

In BeforeDeserialize, when loadConfigurationNode is null, the code creates a new XElement. In BeforeSerialize it creates saveConfigurationNode for a fresh XDocument the same way. Both places pass nameof(Configuration).ToString() as the element name. nameof is evaluated at compile time to the string "Configuration", so calling ToString() on it does nothing. It is only clutter, and style analyzers probably warn about it. Dropping the call leaves the same string going to the XElement constructor through the same implicit string-to-XName conversion. The element name stays "Configuration", so existing saved files still match.

I'm keeping nameof and not switching to a literal "Configuration". nameof stays tied to the Configuration symbol, so a rename is picked up. Nothing else needs to change. The existing round-trip tests should keep passing as they are. If any test pins behaviour here, it should check that the saved document's root element is named "Configuration".